CheckLCApplicationNo still looks up letter-of-credit applications through the old LCApplication model and its data-access class. The rest of the LC business logic is moving to the hd_lc_* table models. The existence check should run against the same hd_lc_application table and model, so it agrees with saves, searches and deletes.

Today CheckLCApplicationNo builds a filter " LCApplicationId = {0}" with the integer id unquoted. It passes the filter to LCApplicationDalc.Retrieve, typed as a list of Pelravia.Bank.Model.LCApplication, and returns True when the list is non-empty. The doc comment even stresses that it avoids hd_lc_application. The enclosure and payment-detail logic is already switching to hd_lc_EnclosureDalc and hd_lc_PaymentDetailDalc with matching hd_lc_* models. A new hd_lc_application model keyed on LCApplicationId exists now. So this check is probably the odd one out, and it could disagree with rows written through the new path.

I keep the method's shape and filter the same. I swap the list type to hd_lc_application and the call to hd_lc_applicationDalc.Retrieve, and I trim the comment so it no longer claims the old route. The column name LCApplicationId matches the new model's key, so the filter holds. Still to check: whether other LCApplicationBLLC methods move too. A test should save an application, assert CheckLCApplicationNo is true, delete it, and then assert false.